Resuming a stopped workflow instance in the workflow host needs coverage. When an operator sends a resume request for an instance whose monitor status marks it as stopped, the instance should step back into its current state and wait there again. That means a fresh tracking entry for the new step, a monitor status back to its active value, and "Waiting" kept as the current state. Without a test for this, a regression in resume could leave stopped instances stuck and go unnoticed.

The host tests share an Operate helper. It takes an operation message, a flag, an assertion callback that gets the instance id and the host, and an optional setup step that runs against the instance before the message is sent. Tests run inside IsolatedDomain.Run. Nearby tests already check that other operations leave WM_STATUS at values such as 16, and the update-restart test exercises a completed instance. I want a resume case in the same style. In its setup step I mark the instance as stopped by writing WM_STATUS=128 directly into WORKFLOW_MONITOR. Then I send a ResumeWorkflowInstanceMessage with the flag set to false. The other flag usage suggests false means the instance is not run to completion first, but I still need to check what that parameter does in Operate.

Resuming probably re-enters the state on the host asynchronously, so checking the tracking table straight away would be flaky. I poll the count of WORKFLOW_TRACKING rows for the instance until it reaches 2: one from the first entry into the state and one from the resume. The loop stops after 50 tries with 100 ms sleeps, and then I assert the count for real so a timeout fails with a clear message. The count comes back as a long from the scalar query, so the comparison uses 2L.

After that the test pins down three things. There are exactly two tracking rows, WM_STATUS is 1, and WI_CURRENT_STATE is still "Waiting". Together these show resume re-runs the state entry and puts the instance back into its waiting, monitored condition instead of just clearing a flag.